In the sea-camera branch of KofJoystickEvent's movement handling, the local that holds the stick's original magnitude is named fTemp. The name hides the fact that it is the stick length restored after the sideways component is reshaped. Give it a descriptive name so the logic reads clearly. Behaviour must not change.

In the sea-camera branch, the code first stores CurMoveDirection.magnitude. It then drops sideways input below rotateXStartMin, or rebuilds x from |y| and the clamped |x/y| ratio. If the reshaped vector still has a positive magnitude, it scales the vector back to the stored length. The stored value exists only to restore the stick's deflection. The name fTemp says nothing about that, and the nearby comments have to explain it. Renaming it to stickLength makes the final rescale read as "restore the original stick length."

This is a pure rename of a local, so only its declaration and its single use in the rescale need touching. The guard against a zero magnitude before dividing, and the rotation by yAngle that follows, stay exactly as they are. Nothing outside the method can refer to a local. A test should still confirm that the output direction and length for sample inputs are identical before and after the rename.